When I copy records onto boards, open a different record file, and then save, the key written at the start of each saved line comes from the newly opened file's list, not from the record the board was copied from. Boards copied before the reload come out with the wrong key. Each board should keep the key of the record it actually came from, whatever file is open at save time.

Right now the copy step stores only `kfidxs[board] = kflist.SelectedIndex`. The save routine then writes `k00s[kfidxs[i]]` as the key for each board where `kfidxs[i] != -1`. `k00s` holds the keys of whatever file is loaded. After `igoread` loads another file, that array is refilled, so an old index points at the new file's entry. That might be a different key or an empty slot. The index was never a stable identity for the record.

The simplest fix is to capture the key string itself at copy time. I'll add a per-board `bk00s` array sized 6 like `kfidxs`, fill it next to the index assignment, and have the save write `bk00s[i]`. `kfidxs` stays as the "this board has a copy" marker, so which boards get written does not change. I'd rather not re-resolve keys at save time or keep every loaded file's keys around, because the board already owns its start move, title and record, and the key belongs with those. The test should copy boards from one file, save, reopen the saved file, and copy one more board. Saving again must produce the earlier two lines with their original keys, followed by the new board's line. I'll pull the save-dialog steps into a small `Save` helper so the test can save twice.